When an album folder tree is copied and one of its sub-folders can't be copied, the copy still reports success. The failure gets lost, so the caller treats a half-copied tree as complete. A failure anywhere in the tree should make the whole copy report failure.

Right now CopyFolderTree walks SourceFolder.GetDirectories() and calls itself for each sub-folder. It throws away the recursive result and then returns true. The catch only turns exceptions raised at the current level into failure. A nested call that fails and returns false, for example because its own catch handled the error, never reaches the top. So the false from a nested level is simply dropped. The fix is to check each recursive call and return false at once, rather than carry on with the other sub-folders. Continuing would leave a partial copy anyway, and the caller only gets a bool.

For the test, I want a sub-folder that fails reliably without permissions tricks. A plain file named "sub" already in the target blocks creating the target sub-folder. The test builds source/sub/a.txt, creates the target with that file, and asserts that App.Window.CopyFolderTree returns false.